The example command-line host's `run` command can only run one measurement on a signal file, optionally into a single named result, and print it. That is too little to exercise much of the NR mode operations. Users also need to:

- pick a named signal configuration with `--signal-name`
- import a generation configuration file with `--import`
- auto level before measuring with `--auto-level`
- analyse an IQ waveform or spectrum instead of initiating, with `--analyze iq|spectrum`
- run into several named results in turn by repeating `--result`
- switch to one of the listed results afterwards and read from it, with `--read`

A failed driver call should be reported clearly, with a distinct exit code. The usage text must document all of this.

Today `RunMeasurement` reads `--signal` and one `--result`, then takes the measurement name from the first argument that has no "=" and no leading "--". It builds `Session(this, signal)`, enables the measurement and applies the TAG=VALUE settings. It then hands everything to `Session.RunAndPrint`, which configures, optionally changes result, commits, initiates, waits and prints in one call. Because that single method bundles every step, there is no way to add an import, an auto level, an alternative to initiating, or several runs in a row.

I want to split the session work into steps: a `Prepare` that configures, imports and auto levels, a `Run` per result that commits and then either initiates or analyses, a `Print`, and a `ChangeResult`. `RunMeasurement` then sequences these steps. This beats growing `RunAndPrint`'s parameter list, because the read-back step needs to print twice around a result change. The `Session` constructor also takes an optional signal name and passes it to `ModeOperations.Initialize` instead of the empty string.

All options have to be parsed before the measurement name is looked up. Otherwise a value such as a result name or file would be picked up as the measurement. I collect repeated `--result` values by calling `Option` until it returns null. That only terminates if `Option` removes what it consumed, which I still need to confirm. `args.Remove("--auto-level")` doubles as a flag test. With no `--result` given, `DefaultIfEmpty(string.Empty)` keeps the old behaviour of running into the current result. Once any status goes negative I skip the remaining runs, print "run failed: driver status N" and return 3. The print and read happen only on success.

Tests should pin down several behaviours:

- Auto level on a named signal lands the file's reference level under that signal.
- Runs into "A" then "B" leave the measurement done.
- After changing to "A", the selector is "signal::sig1/result::A" and the measured value reads back.
- The results list "B (Active)" then "A (Named)".
- The snapshot entry, when it isn't active, is typed as a snapshot rather than as a named result.